Some interfaces shared by the BOM views are moving from JalvoVan.Std.Bom.UI.Interfaces into a new JalvoVan.Std.Bom.UI.Logic.Interfaces namespace. The solution must keep building, and this class's explicit Disabled members must still implement the date, unit and revision filter UI interfaces from JalvoVan.Std.Filters.

This class sits in namespace JalvoVan.Std.Bom.UI. It implements Disabled explicitly for IDateFilterUI, IUnitFilterUI and IRevisionFilterUI. Each name is written as JalvoVan.Std.Filters.UI.Logic.Interfaces.X. The compiler resolves such a name starting from the enclosing namespace and working outward. The reshuffle adds a Logic.Interfaces namespace under Bom.UI and new using directives, so the lookup becomes fragile. It probably can now bind to, or clash with, a Bom.UI name instead of the Filters one. Even where it still compiles, a reader sees two "Logic.Interfaces" paths and cannot tell which is meant.

I'll prefix each qualified name with global:: so it resolves from the root. I'm not adding a using for the Filters namespace, because these members stay explicit implementations. A using could also bring in short names that collide with types in the new Bom.UI.Logic.Interfaces. The getter bodies stay as they are. The other interface files get using directives for the new namespace. A test should compile the project, cast the class to each filter interface, and check that reading Disabled through each one returns that interface's getter value.